The host's text interface cannot yet be driven by automated play tests, and its screen listing leaves out the most useful facts. Tests need to hand the host a typed line exactly as a player would. After a click or typed text, the game's reaction should already have happened before the next command runs. The listing should also say which item a carousel-style holder is showing, such as the selected sushi on the title screen or the current tutorial page. Without these, tests cannot check swipes, selection or tutorial paging.

Today the input loop trims each line and splits it into at most four words before calling Command, which takes that word array. A test harness that wants to behave like someone typing into the host would have to copy that split. So I'll have Command take the raw line and do the split itself. I'm dropping the four-word limit: the "type" case already rejoins every word after the first with single spaces, and "click" reads at most the fourth word. Multiple spaces inside typed text now collapse to one, which is acceptable for a text console.

Click and type currently change state but leave the reaction to whatever frame runs next. A test asserting straight after Do("click …") would see stale state. Running one Engine.Frame after each of those two cases makes the effect visible at once. I'm not adding it to swipe, since Touch probably drives its own frames; that still needs a look.

The listing skips every object that has no Graphic and no Selectable, so holders such as SushiBase or Pages never appear. For those objects I'll pick the active child whose x position is closest to zero, meaning the one in the middle of the screen, and print "holder: child". On a tie the first child wins. I'll only print when the holder itself carries no MonoBehaviour, which probably keeps director objects out of the listing. This only works if off-screen items really sit away from zero, so the scene builders need to place unowned sushi at x -100 and tutorial pages at 800 apart. A test should pin down first-launch progress seeding, Sushi1 standing at x 0, and the tutorial button appearing only once TUTORIAL is set.